Goods receipt of a purchase order (Estoque > Recebimento de Mercadorias, "Pesq. pedido") has no test coverage yet. One reason is that the test data helper can only create purchase orders that are still open. Receipt is supposed to offer only the items of orders that have been effected, so a test needs both kinds of order for the same supplier. The helper should be able to create an order in either status, and existing callers should keep getting an open order.

The PedidoCompras helper saves an order through PedidoComprasFacade with status fixed to "0". Every item's relacao_status is also written as "0". So any order it creates is open, and a receipt-by-order test has nothing it is allowed to pick up. I want one order the search offers and a second, open order for the same supplier that it must leave out. For that, the status has to be a parameter.

I'll add an overload that takes the status as a string, with 0 meaning open and 1 meaning effected. The current signature becomes a one-line forward that passes "0", so existing tests behave as they do now. The item statuses follow the header status, which is probably what an effected order looks like when the Pedido de Compras screen saves it. That still needs a check against how the facade or screen effects an order; it should not just assume a mixed state. I chose a new overload over an optional parameter because the parameter sits in front of a params array.

The test should create an effected order with two items and an open order for the same product. It should assert that only the effected order's items are offered, each with its remaining quantity. It should then check that the quantity carried into the receipt grid is the remaining amount. That depends on the selection dialog setting qtde_em_recebimento to qtde minus qtde_recebida on each checked item, which also has to change.